When only part of a PlotWindow is repainted, for example after a small region is uncovered, the plot is drawn at the wrong scale. The sizing follows the invalidated region instead of the whole window, so points land in the wrong place and the back bitmap gets rebuilt at a different size. A partial repaint should keep the full window's dimensions and scale. Some drawing resources are also never released when the window is disposed.

Today Initialize takes Width and Height from uchwyt.ClipRectangle. On a full repaint that equals the window. On a partial repaint it is only the dirty area, so the scale collapses to that small rectangle. The size comparison with oldWidth and oldHeight also sees a change, which probably recreates the white back bitmap and throws away what was drawn. I want the size of the whole paint surface. The Graphics object stays clipped to the region, and VisibleClipBounds alone would give the same small area. So I save the graphics state, call ResetClip, read VisibleClipBounds and restore the state. That way any drawing done afterwards still respects the real clip. The bounds are floats, so I cast them to int.

The test should draw into a 200×200 bitmap with a 20×20 clip around (100,100). It should run Initialize through a PaintEventArgs carrying that clip, then check that the point still lands at 100,100 in red, as it does on a full repaint. While I am working here, I'll also dispose CurvePen, penSiatka and grafBMP alongside the other resources, with null checks.